Exporting a statistic report to Excel breaks in two cases. When there are no row header fields, the header bolding step is handed an invalid column range. When a cell write falls into the fallback path, a fresh row replaces the existing one and drops its other cells. The export should handle both cases and keep existing data intact.

In the header-writing routine, WriteRowsHeadCell returns rowCount, and the code then bolds row 3 from column 1 to column rowCount - 1. When there are no row fields, rowCount is probably 1. That makes the end column 0, which is before the start column and not a valid Excel range. I only want to bold when rowCount > 1. Clamping the end column instead would still bold a cell that is not a row header. The rest of the routine, including WriteColumnHeadCell and the A1 bolding, stays as it is.

The NPOI-style writer has a catch block that calls CreateRow(y) unconditionally. If row y already exists, this replaces it and drops the cells already written there. I want to reuse the row with GetRow(y) and create it only when that returns null. The GetRow(y).GetCell(x) call right after it then finds the cell just set. A test should export a report with no row fields without an exception. It should also write two cells into the same row through the catch path and check that both values survive.